The battle movement code in the Game.Bussiness namespace carries leftover noise. There are `using` directives that are no longer needed, such as Framework.Core. Proxy fields like battlePvpProxy and battleLevelProxy are reached with a redundant `this.` qualifier, while neighbouring files in the same namespace are dropping that style. I want this file brought in line with that cleanup: unneeded imports gone and proxy access written without the qualifier. Behaviour must not change. The point is consistent, less noisy code across the battle logic, which is easier to review.

Today this movement component reaches its proxies as this.battlePvpProxy when it calls SetBossLine in both boss branches. It uses this.battleLevelProxy for GetGridPos and GetDicPvpCanMoveGrids when it works out the next target position and the diagonal moves. It also imports Framework.Core. Sibling files in Game.Bussiness are getting the same treatment: the `this.` goes off proxy access, and imports that are no longer wanted are dropped. This file should read the same way. The `this.` is purely stylistic, because nothing local shadows these names in the methods here. Dropping it cannot change which member is resolved.

I am keeping the change narrow on purpose. `this.targetPos.x` and `this.targetPos.z` stay as they are, because the sibling files also keep `this.` on non-proxy members such as bindEntity and entity. Removing the prefix everywhere would be a wider style change than the rest of the namespace is making. The Framework.Core import is the only risky part. If anything in the file still resolves a type or extension method through that namespace, the build will tell me. I can't assume it is unused just because I expect it to be, so the project has to compile cleanly afterwards.

Boss line handling is untouched. That covers targetGrid 45, the check that lineIdTemp is non-zero and subIds is non-null before RecoverMove, and the grid-pitch diagonal logic. No new test is really needed beyond a successful compile. If a test exists, it should confirm that boss units still get a line and resume movement exactly as before.